Calls to the shared number-parsing helpers are written fully qualified in some forms (the graphic data viewer, the firmware update dialog) but bare in others. I want them called the same way everywhere, like other shared helpers, without changing what any caller does.

In the graphic data viewer, the "cycleStamp" branch and the parameter branch both call ServiceFunctions.MyTryParseUInt16 on the element's "internalId" attribute and ignore the returned Boolean. The cycleStamp branch then tests cycleStampIndernalId <> 0 to count it as found. ServiceFunctions is a public Module. In VB its members resolve without the module prefix, which is how newer code such as the transfer error dialog already calls MyTryParseUInt16. The qualified form still compiles, so this is purely about consistency. The firmware update dialog gets the same treatment for its MyTryParseUInt16 and MyTryParseUInt32 calls.

The one real risk is name binding. If this class, a base class, or another imported module also declares a MyTryParseUInt16, the bare call could bind to that one or be reported as ambiguous. That still needs a look before I change the calls. The arguments and the ignored return value stay as they are, so parsing behaviour should not move. A check should confirm the project builds without ambiguity errors. It should also confirm that loading a definition still gives the same cycleStamp and parameter internal IDs, including the zero case that leaves gotParamsCount unincremented.